The cashier screen's calls into session authorization and the service workstation depend on those methods' parameter names. Those names are probably changing, which would break the build. The calls should keep passing the same flag values and behave exactly as they do today.

CashierView names two boolean arguments. During shift recovery it calls ApplicationSession.AuthorizeAsync with the guard connection and requireLocalCashierPeriod: false. After opening a shift it calls shell.OpenServiceWorkstationAsync with autoSelectFirstTableWhenSafe: true. Named arguments bind to the callee's parameter names. If other changes probably rename those parameters, these two call sites stop compiling even though nothing about their meaning changes.

I could switch to whatever the new names are, but that keeps this view tied to names that may change again. Passing the values by position keeps false and true exactly as they are. The cost is that a bare boolean reads less clearly. Positional binding only works if each flag stays in the same slot: second after the connection for AuthorizeAsync, first for OpenServiceWorkstationAsync. I still need to check both signatures, and any overloads, so that no other bool parameter or overload picks up the value silently. Tests should confirm two things: recovery still authorizes without requiring a local cashier period, and opening a shift still asks the workstation to auto-select the first table when that is safe.